The text box has several problems. Its load and flash timers change control properties from background threads. When no connection is assigned, a box set to password display (Sifreli_Ekran) still shows its raw text instead of a masked one. Opening the keyboard in recipe mode throws if the recipe data field has not been loaded yet. A load tick that arrives just after loading finished can run the load a second time. The timer-driven updates should happen on the UI thread, password boxes should always mask, and editing should never crash.

Right now the constructor turns off CheckForIllegalCrossThreadCalls because timer_Yukleme and timer_Flasor are System.Timers timers whose Elapsed handlers run on thread-pool threads and touch control properties directly. That hides the cross-thread access but does not make it correct. The cleanest fix is to set SynchronizingObject = this on both timers, so their events are marshalled onto the control's thread. I keep the check disabled because the Tools connection and notification events are still raised from elsewhere. Moving to a WinForms timer would also work, but it means swapping types and handler signatures. Setting the synchronizing object keeps the handlers as they are. HMI_NumericBox has the same timers, so it gets the same treatment.

Marshalling adds a new edge case. A tick can be queued on the UI thread and then run after the load handler has already stopped the timer. In the designer the timer is also disposed, and probably cleared. So the load handler has to return early when timer_Yukleme is null or no longer Enabled. Otherwise the load could run twice.

The Text getter currently returns base.Text straight away when connect is null, so the mask never applies. I want the mask to apply in that case too. The masked value starts from Enum_Class.fldkjfdsjflkdjlfkdjfldk() and appends Enum_Class.jdsklfkdfdsdfsdds() once for each character in base.Text. What those helpers return is unclear from their names, but they are what the code already uses for masking. This has a knock-on effect. The keyboard dialog is fed from Text, so with the mask in place it would receive the masked string and the user would edit that. The dialog has to read base.Text instead. It still gets Sifreli_Ekran for its own masking. In recipe mode the click path dereferences _reteVeriAlani.recete_TagID without a check. That field comes from Yukle, which may not have run yet, so editing should simply return when the field is null.

Tests should cover several cases. A password box with no connection should return a value whose length tracks base.Text and that differs from the raw text. The keyboard should receive the raw text. Clicking in recipe mode before loading should not throw. A load tick delivered after the timer stops should not run the load again. Timer handlers should execute on the control's thread.